Several SoftMotion device checks and mapping steps throw or misbehave on bad or missing data instead of degrading cleanly. An unreadable ramp type makes the value check throw rather than report the values as incorrect. A malformed IEC address such as %QWx throws instead of being treated as invalid. Updating the mapping for an object that cannot be read can fail on a null reference. When a connector step fails, its editor helper is left undisposed. The CAN branch also maps through a different editor and device object than the EtherCAT branch does. Each of these should behave predictably.

The value check reads the ramp type with cv.GetInteger and then calls long.Parse on the result, with no guard around either. If the stored RAMPTYPE is not an integer, for example "x", the exception leaves the method, so a caller asking whether the values are correct gets an exception instead of an answer. The jerk check below it already runs inside a try and sets result to false on failure. I want the ramp type read to work the same way. I declare temp as 0 first, then wrap the read and parse and set result to false in the catch. Because temp stays 0, the jerk check is skipped for an unreadable ramp type. That is fine, since the overall result is already false. I update the comment to say this.

The IEC address parser has the same weakness. It strips the prefix, splits the address on the first dot, and parses the element number and, when there is one, the bit offset. A string like %QWx throws out of GetInteger or uint.Parse. The method already returns a bool, so the natural fix is to wrap both parses and return false from the catch, marking the address invalid. Callers probably already handle false. Adding a new error path would mean touching them as well.

In the mapping update, the overload that takes an IDeviceObject3 already returns at once for null. The only gap is the dereference of mo itself. When the device cannot be read, mo can be null, so I use mo?.Object and let the existing null handling take care of it. I extend the comment to cover that case.

The connector walk creates an IIoModuleEditorHelper for each connector and disposes it only at the end of the block. Any exception in between leaks the helper: GetConnector, the parameter read, automatic mapping, or CalcMappingAddresses. I move the body into a try and put Dispose in the finally. I deliberately add no catch. A failure should still surface to the caller, and the finally only guarantees cleanup. The nesting deepens, but the logic does not change. The re-fetch of the connector after automatic mapping and the modules list check stay as they are.

In the single-device mapping method, the EtherCAT branch passes editor and doSM, while the CAN branch passes null and con.GetDeviceObject(). That looks like a copy of the call from the walk above, where no editor exists. Inside the editor, the CAN path should use the same editor and device object as EtherCAT, so writes go through the editor's frame. I change it to pass editor and doSM.

Other files change at the same time. The pages reset _bUpdatingData before ReadParams. The encoder page reuses the parsed numerator and tolerates a missing INVERTDIRECTION. The basic page writes ramp type 2 for the parabolic profile. That last one matters here, because ValuesCorrect must still run the jerk check for any non-zero ramp type. Tests should pin down a few things. ValuesCorrect must return true for a valid drive and false, without throwing, once RAMPTYPE is set to "x". Ideally a malformed IEC address must yield false, and a null object must not throw when the mapping is updated.